In the settings data model, the fields that hold the media selection captured before an edit are named just like the live properties (the Caldwell, IC, NGC and SH2 media flags). That makes the diff check after editing hard to read: it is easy to confuse the saved value with the current one. Rename them so they are clearly the "before" snapshot, in line with the other saved values. Behaviour must stay exactly the same.

PrepareForDiff copies _data.MediaCaldwell, MediaIC, MediaNGC and MediaSH2 into private fields named _mediaCaldwell, _mediaIC, _mediaNGC and _mediaSH2. Later the diff logic sets Restart = true when a media flag is now on and differs from the saved value. The saved source and result paths already live in fields called _oldSource and _oldResult. Next to those, the media fields look like backing fields for live properties, and a line such as "_mediaIC != _data.MediaIC" reads as if two current values are being compared. Renaming them to _oldMediaCaldwell, _oldMediaIC, _oldMediaNGC and _oldMediaSH2 makes the snapshot role obvious and matches the existing convention. I considered grouping the old values in a small snapshot object, but that is more structure than this needs. A plain rename keeps the change minimal and carries no risk to behaviour.

The fields are private, so the only places to update are the declarations, the assignments in PrepareForDiff, and the four comparisons in the restart condition. The build will flag any spot I miss. The logic has to stay exactly as it is: a restart is triggered only when a medium goes from off to on, and turning one off does not trigger it. A test that already covers this should still pass unchanged. Ideally it pins down that enabling NGC sets Restart, and that disabling NGC alone does not.